The coroutine names in PlayerRoot and FireMove are misspelled: "AmorStart", "BlowFlshStart" and "DieeFire". This makes the code harder to search and read. They should be spelled correctly, and the armor, blowfish and shot-expiry behaviour should stay exactly as it is now.

In PlayerRoot, two coroutines are started by string name: StartCoroutine("AmorStart") for the armor case and StartCoroutine("BlowFlshStart") for the blowfish case. The methods behind them carry the same misspellings. Because the calls go through strings, the compiler cannot check them. If I rename only a method, the call quietly fails to find it, and the armor man never gets enabled. So each method and the string that starts it have to change together. I'm keeping the string form rather than switching to a direct method call. The string form is the existing pattern here, and it may matter if anything calls StopCoroutine by name. I still need to search the project for any other string references to "AmorStart" or "BlowFlshStart".

FireMove's DieeFire is started with a direct method call, so the compiler catches any missed reference. A manual test should confirm three things: picking up armor still enables _armorman after the 1.6-second wait, the blowfish coroutine still runs, and shots are still destroyed after 5 seconds.